When a close or roll-over order on an inventory row fails to go out, the row stays stuck. Its reserved booking quantity is never released, and its status stays in the processing state. The user sees the error text but cannot retry. Rejected sends should instead give the quantity back and mark the row as failed ("平倉失敗!" or "轉倉失敗!"), so the operator can try again.

In the first path, the code sends the close or roll order using the common InventoryExitType and gets an errmsg back. It writes that message into the idxcolAction cell and moves on. If no order comes back, meaning RollOverOrder_ is still null, the qty already added to BookingQuantity_ stays reserved and RollOverSt_ stays in its processing state. I'll detect the null order right after the send. In that case I'll subtract qty from BookingQuantity_, refresh the idxcolBookingQuantity cell, set RollOverSt_ to ProcessedError, and write "平倉失敗!" for the Close method or "轉倉失敗!" for the others into idxcolRollOverSt. The existing errmsg display and the method-specific logging stay as they are.

The second path sends the new-month leg of a roll-over. When no order results, the row would stay in ProcessingNew. I'll set ProcessedError and "轉倉失敗!" there as well, placing the check after the errmsg handling so it runs whether or not a message came back. I'm not releasing any booking quantity in this path, because the old leg has already filled.

A test should force the send to return no order. For the first path, it should check that the booking quantity goes back to its earlier value and the right failure text appears. For the second path, it should check that the status becomes ProcessedError rather than staying in ProcessingNew.